When I lock a package online from a real terminal with `-l`, a stray key press corrupts what I type. Keys that produce no character, such as Ctrl+B, arrows or Escape, still end up in the input. At the hidden password prompt this silently changes the password, so sign-in fails and I can't see why. At the partner and customer name prompts it keeps a correctly typed name from matching. These keys should be ignored at all of these prompts, so the text sent is exactly the characters I typed.

Both interactive readers in the package management console code take every key's KeyChar. The password loop appends KeyChar and writes a `*` for any key that is not Enter or Backspace. A key with no character therefore adds a '\0' or a control code to the hidden input. The suggestion prompt is worse. Its default branch guards the append with `Regex.IsMatch(KeyChar.ToString(), ".*")`, and that pattern matches any string. The guard never rejects anything, so Ctrl+B, arrows and Escape all get appended to the partner or customer name.

I'll use `char.IsControl(key.KeyChar)` as the test in both places, replacing the regex. I'm not building a list of ConsoleKey values, because a list would always miss some key. A key that types nothing reports a control character or '\0', and both count as control. Enter and Backspace are already handled before this point, and Backspace on empty input still falls through to be skipped, as its comment says. Tab is also a control character. The suggestion prompt seems to cycle through suggestions with some key (there is a `tragetIndex` reset), so I need to check that any key with its own case is matched before the default branch and is unaffected. Once the regex is gone, the `System.Text.RegularExpressions` import can go too.

The test has to reach `Console.ReadKey`, and that only happens at a real terminal. Redirected stdin would probably take a different path and prove nothing. So I'll run the tool under `script` with a pseudo-terminal sized by `stty`. A background thread collects output. The test waits for each prompt text, pauses briefly, then types:
- the email,
- "pass", Ctrl+B, "word",
- "Partner One" followed by Ctrl+B,
- the customer name.

Running the tool once with `-?` first is probably needed so the executable is in place in the package folder.

A local listener stands in for the services. It returns a token, one partner `p1` and one customer `c1`, and answers 403 to anything else. The test pins down two things. The token POST must carry the password exactly as "password". The tool must then request the registered containers for `p1`/`c1`, which shows the partner name matched despite the trailing Ctrl+B.